Several local variables in the recognizer enemy code have names that mislead anyone reading it. The clearest case is the boolean in the two line-of-sight checks, called `notHit`. It actually holds true when the linecast does hit something, so every condition that reads it seems to say the opposite of what it does. Other locals carry leftover suffixes such as `recognizerScriptFixed` and `script3`, which mean nothing.

I want these names to describe what the values are, so the visibility logic can be read and changed with confidence. Gameplay behaviour must stay exactly the same.

The two visibility methods in this class work the same way. Each builds a layer mask and casts a line from `viewpoint` to the target. If that cast hits and the collider it struck belongs to the target, it casts a second line from `viewpoint2`. If the final cast reports no hit, the method returns false. The result of `Physics.Linecast` is stored in a bool named `notHit`. `Linecast` returns true when something lies on the segment, so the name is the inverse of the value. The test `notHit && ...` really means "the line hit, and what it hit is the target", and `!notHit` means "nothing was hit". Anyone reading it has to invert every condition in their head. That is the main reason to touch this code.

I could fix the mismatch by making the variable really mean "not hit". I would negate the `Linecast` result and flip both conditions. That changes four expressions per method and adds a chance to drop a negation, which would quietly break enemy vision. Renaming the variable to `lineHit` leaves every expression exactly as it is and only makes the name match the value. Any later cleanup of the logic can then start from honest names. So I am renaming and not restructuring.

The other names are cosmetic but still in the way. In the collision setup, the component fetched with `GetComponent("RecognizerScript")` is stored in `recognizerScriptFixed`. The suffix says nothing useful, so it becomes `recognizerScript`. In the death handler, the loop over Enemy-tagged objects disables each one's `RecognizerScript` through a local called `script3`. No `script1` or `script2` exists that I know of, so it becomes plain `script`. Before settling on these, I still need to check that the class has no field named `script` or `recognizerScript`. A local with the same name would shadow it. That would compile, but it would make the code harder to read, which defeats the point.

The sibling `RecognizerScript` component contains near-identical copies of the same methods. I will make the same renames there: `recognizerScriptFixed`, `script3` and `notHit` across both of its visibility methods. This keeps the two classes textually parallel, so a later diff between them shows only real differences, such as its layer mask of `1 << 2` alone. I am also using the pass to clean up similar naming in the pathfinding and AI scripts. There, corner arrays get names that say whether a corner is visible or blocked and whether it is already on the path. In the AI script, the `blue` flag becomes `found`, and some unused locals (`ok`, `wayPointNew`, and the `gameObject` alias) go away. Those scripts need their own careful read, because a swapped pair of names there would be worse than the originals.

I need to keep the edge cases exactly as they are. The second linecast from `viewpoint2` must run only when the first one hit the target itself. If the first cast hits nothing, `lineHit` stays false and the method returns false, the same as before. The layer masks, the early-return branch before the linecasts, and the death handler's call to `GameManager.handleDeath` stay as they are. The comments that explain the `RecognizerScript` dependency on other enemies still apply and stay.

Since nothing is meant to change at runtime, the project must first compile cleanly. A test should then pin down that the visibility methods return the same results for the same setups. That means a target in clear view of both viewpoints, a target blocked only from `viewpoint2`, a line that hits some other object first, and a line that hits nothing. It should also confirm that the death handler still disables `RecognizerScript` on every Enemy-tagged object.